The persistent TCP client has three send and connect problems. It only accepts a numeric server address: a host name such as "localhost" fails at construction. Sending from a stream with a content length misbehaves. If the stream is longer than the length, extra bytes go out. If the stream is shorter, the send never returns. The asynchronous stream send can also put the wrong bytes on the wire. The client should accept host names. Stream sends should send at most the stated length and stop when the stream runs out. Every chunk should arrive intact.

In the constructor, `_serverIp` goes straight into `IPAddress.Parse`, and only afterwards does `Dns.GetHostEntry` run, inside a null check. A host name therefore throws before the lookup is ever reached. The resolution step is already there, so the fix is to resolve through `Dns.GetHostEntry(_serverIp).AddressList[0]` from the start and drop the parse. The existing null check and the rewrite of `_serverIp` to the resolved address stay as they are.

Both stream-send loops call `stream.Read(buffer, 0, buffer.Length)` no matter how much of `contentLength` is left. A stream longer than the length gets over-read, and the whole chunk is sent. When `Read` returns 0, `bytesRemaining` never shrinks and `while (bytesRemaining > 0)` spins forever, all while `_sendLock` is held. I'll cap each read at `Math.Min(buffer.Length, bytesRemaining)` and break out on a zero-byte read. `DataSentEvent` currently reports `contentLength` even when less went out. After an early end it should report `contentLength - bytesRemaining`, which is the number actually handed off.

The async variant allocates one 64 KB buffer and reuses it on every pass. Each chunk goes to `SendDataAsync`, and a send still in flight can read that buffer after the next `stream.Read` has already overwritten it. I could wait for each send to finish, but that would make the async path synchronous. Copying only the read bytes into a new array would also work. Allocating a fresh buffer for each chunk is the simplest option and keeps the loop's shape. The cost is one allocation per 64 KB, which seems acceptable. Whether `SendDataAsync` itself copies or holds the array probably still needs a look.

The test should listen on the address "localhost" resolves to and connect the client with a "localhost:port" string, so the host-name path runs end to end. Then it sends "one" and "two" as before. Next, `Send(5, …)` with a three-byte stream must complete within a timeout rather than hang. `Send(2, …)` with a four-byte stream must put exactly two bytes on the wire. The server side should read back the exact byte sequence, so any over-read or short send shows up. It would also be worth checking that the event reports the shortened count.